When a pass of the launcher's game-monitoring loop throws, the loop retries immediately and skips its usual pause. A failure that keeps repeating, such as unreadable settings, then spins the loop hot and floods the log. Every pass should wait the same interval, whether it succeeds or fails.

In the monitor loop, the five-second Task.Delay sits at the end of the try block, after FireGameNotRunningEvent. When anything in the pass throws, control jumps to the catch, which only calls Logger.Warn, and the loop goes straight back to the top. The existing comment even admits that a repeating failure makes it retry immediately. I'll move the delay after the try/catch so both paths wait, and drop that comment. Catching and delaying inside the catch would also work, but it would duplicate the wait. A single await after the block is simpler and can't drift. Probably nothing outside this loop needs to change.

The test pins the behaviour down with a locator whose Settings getter throws InvalidOperationException and counts reads with Interlocked. The test expects Init on GameExecutor to throw InvalidOperationException. It then sleeps for a second and asserts that the count stays in the range 1 to 2. Without the fix, a hot loop would push the count far higher.